The UI test for the datasource field settings is brittle. After unticking rows in the grid and saving, it expects menu 3 (and then menus 5 and 15) to hold exactly one field, "AGENCY". The test breaks whenever the database holds other fields for these menus, or returns rows in a different order. It should check only what the scenario controls: which field is kept, which is removed, and whether the menus agree.

Today `Fields(menuID)` runs a query joining t_rudatasourcetype and t_rufield for a menu, with no ordering. The test then compares the result to a one-element array. That hard-codes both the full contents of the field table and the row order. The test unticks only rows 1 and 2 of the grid, so any other field already in the data makes the exact-match assertions fail. Unordered results make any multi-row comparison flaky as well.

I'll add "order by 1" to the query so list comparisons are deterministic. After the save, I'll assert that menu 3 contains "AGENCY" and does not contain "FUNDTYPE" (probably the field in one of the unticked rows), instead of requiring an exact list. The later checks only need to show that the change spread to the other menus, so I'll assert that `Fields(5)` and `Fields(15)` equal `Fields(3)`. Sorting keeps those comparisons stable.

The `Ticked` assertions on the 国库支付 forms stay exact for now. In the helper file, the `Messages` list is being dropped and message boxes are simply answered, so nothing here should rely on message text.